The corporate income tax Class A quarterly submission ("所得税A类季报") can end a whole batch run with an exception. This happens when form validation returns nothing, or when the tax bureau's reply is not valid XML or has no taxML/business/returnCode. Separately, when a company's filing status shows it should not be submitted, the log entry is filled in but never saved. Its result is also stored under a differently spelled key with a fixed "repeat filing" message. Each company should instead end with a logged failure under the same result key, so the batch keeps going and callers can find every outcome.

Today the submission path calls VerificationForm and goes on only when Entity is non-null and XXDM equals "0". When Entity is null, the else branch reads Entity.XXNR twice, once for US_LOGGL.CONTENT and once in the DictSubmitOnly message. That throws a NullReferenceException. On the success side, the reply BGSBXML goes through doc.LoadXml, and then SelectSingleNode("taxML/business/returnCode").InnerText is called directly. A malformed reply throws inside LoadXml. A well-formed reply without that node gives null from SelectSingleNode and throws on InnerText. The existing comment already says this ends the whole batch, not just one company.

For the reply, I want the parse and all the node reads wrapped together in one try/catch. returnCode and returnResult are declared outside the block and start as empty strings. If the parse or the returnCode read fails, returnResult takes the exception message and returnCode stays "". The later check returnCode.Equals("100") then falls through to the existing failure handling, so I reuse that path and do not build a separate one. I prefer this to null-checking each SelectSingleNode call, because LoadXml itself can throw and one guard covers both cases. The two branches that read returnMessage are identical; I keep them as they are inside the try and leave that for another time. A missing returnMessage when the code is "100" now throws after returnCode is already set, so the result would count as success with the exception text as its message. That edge case needs a look when I test.

For the null Entity, I use Entity != null ? Entity.XXNR : "" in both places. The outcome is a logged failure with an empty message, which matches the updated comment above the if. The US_LOGGL entry is then written through WriteXMLLogs and InsertUS_LOGGL.

The filing-status branch (the else where LOGTYPE = 0 and LOGNAME begins with "SBZT") sets up US_LOGGL but never writes it. filepath is assigned to FILEPATH while still holding whatever an earlier step left in it. I add a Common.WriteXMLLogs("SBZT" + ZJ, JointXML(US_LOGGL)) call before FILEPATH is assigned and an InsertUS_LOGGL after it, matching the pattern of the other branches. The dictionary key "所得税季报A类" differs from the "所得税A类季报" used everywhere else, so lookups miss it. I standardise on "所得税A类季报". The hardcoded "失败:重复申报" is only right for the "00" status. The CONTENT set just above already tells "already filed" apart from other statuses, so I build the message from US_LOGGL.CONTENT.

Any consumer of DictSubmitOnly that looked up the old misspelled key would need updating. I should search the project for "所得税季报A类" to confirm nothing depends on it. DictSubmitOnly.Add throws if the key already exists. I should check that each run adds this key only once, which is probably true because the branches are exclusive.

Tests should cover these cases: VerificationForm returning null gives a failure entry with "失败:" and no exception. A non-XML reply and an XML reply missing returnCode each give a failure whose message is the exception message, and processing continues. A "100" reply still records success with returnMessage. The status branch writes an SBZT log row and adds "所得税A类季报" with the CONTENT text for both the "00" status and another status.